Each scanning page defines its own scheme of numeric control ids for focus requests and data-entry completion. The work order issue item page uses the focus-event data type's nested enum, and receiving, put-away and license-plate build each use a differently named enum of their own. Keeping a page's ids in step with its view model is error-prone: a mismatched id is silently ignored, so a field never gets focus. The ids for every page should be defined in one shared, consistently named place, so views and view models clearly use the same values.

Right now the work order issue item view takes its control ids from ControlFocusEventData.FocusedControlVariables. It sets DataId on the bin, lot number and serial number entry controls from that enum. SetControlFocus switches on Bin, InventoryStatus, LotNumber, SerialNumber and QuantityToPick. Each control's focus handler publishes a ControlFocusEvent carrying one of those values cast to int, with e.IsFocused. The location picker is hooked only for Unfocused and publishes Location. The other scanning pages work the same way but each has its own enum: ScannableDataIds on item receiving, ControlName on put-away, and DataId on license-plate build.

The trouble is not a wrong value on this page. The ids have no common home, and their names say nothing about which page they belong to. The comment at the top of this constructor warns that a mismatch makes focus requests disappear silently. That kind of mismatch is easy to make when each view and view model picks an id type from wherever it happens to be declared. An enum nested inside an event-data class is an especially odd place for page-specific control ids.

I'm moving the ids into MisaVio.Common under PageCommon, with one nested enum per page. This page gets WorkOrderIssueItemPageControls, and its members are named after the actual controls: BinEntryControl, InventoryStatusPickerControl, LotNumberEntryControl, SerialNumberEntryControl, QuantityToPickEntryControl and LocationPickerControl. Naming members after the XAML controls makes the mapping from id to field obvious, and keeping a separate enum per page means one page's ids can't be mistaken for another's. I could have promoted one of the existing enums into a single shared one, but that would mix every page's fields into one type and keep the ambiguity I'm trying to remove.

In this file the change is mechanical. I add using MisaVio.Common, set the three DataId assignments from the new enum, move all five cases in SetControlFocus to it, and point all five focus handlers at it, including LocationPickerControl_Focus. The method bodies stay exactly as they are: same focus and unfocus calls, same tuple shape, same casts to int. The enum must include every id this page touches, and that includes the location picker even though nothing ever asks it to take focus. InventoryStatusPickerControl and QuantityToPickEntryControl get focus requests from the view model but have no DataId assignment here, so they need members too.

Switching only the view would break everything, because SetControlFocus compares raw ints. The work order issue item view model probably publishes RequestControlFocus and checks completion ids using FocusedControlVariables today, and it has to move to the same PageCommon enum in the same step. The same applies to the receiving, put-away and license-plate build pages and their view models. After that, I need to check whether any of the old enums are still referenced, and remove the ones that aren't.

A test should confirm that for each page-control member the view model publishes, SetControlFocus focuses or unfocuses the matching control. It should also check that the ids the view publishes from its focus handlers are the ones the view model compares against. Within each page enum the member values have to be distinct. Values may overlap across different pages' enums, since each page only listens for its own ids.